Two failures in the form go unnoticed. When the request that fills a table with "product_symbol" and "created_at" rows fails, its error is only written to the console. When the put's product-id lookup fails, the leverage calls still go out with an empty id. Users should see the first error on screen, and no leverage request should be sent without a product id.

The table loader enumerates `resultObject`. If the response has no "result", that enumeration throws, and the catch only calls `Console.WriteLine`, so the user sees nothing. I will show the message in a `TimedMessageBoxForm` for 1000 ms instead, as the other handlers already do. I wrap it in `Invoke` because this code probably runs off the UI thread. The order helper in the other file can skip that, since its callers are on the UI thread.

In `on_select_pe`, the product id reaches the later steps only through `ent_productid_pe.Text`. That box is cleared before the lookup, so a failed lookup leaves it empty. The leverage steps then build "/v2/products//orders/leverage" and send it anyway. The fix is to return right after the lookup's try/catch when the box is empty, matching the guard going into `on_select_ce` and the futures path. Guarding on the box rather than a local keeps one source of truth. I also update the comments.

A test should fail the lookup and check that no leverage request reaches the stub. A second test should break the table request and check that a notice appears.